The homing rocket spells out its one-unit upward aim offset by hand, building a fresh vector each time, in both the steering code and the arrival check. This should read the same way as the rest of the Unity scripts, with the rocket's behaviour unchanged.

In HomingRocket, when rocketTarget is set, the rocket sets its velocity along transform.forward and turns toward a point one unit above the target using Quaternion.LookRotation and RotateTowards. It explodes when the distance to that same raised point drops below 0.1f. Both places build that offset with new Vector3(0, 1, 0). Vector3.up is the same value and says plainly that it is "up". I am making the same kind of swap in the Fly and music scripts, so the whole project uses one style.

I am keeping the offset written out in two places rather than pulling it into a field. That stays a purely cosmetic change. I am also leaving the misspelled distamce variable and the Mathf.Abs on a distance that is never negative alone, since neither changes behaviour. No tests are needed beyond checking that the rocket still aims at and detonates at the point one unit above its target.